When starting a run fails, the shell can be left without a buzzer connection. The start handler assumes the buzzer hardware layer is still there, both when unregistering USB events and when restoring buzzer state after an error. The failure should be reported, the buzzer should work again, and no second crash should hide the original error.

In the start handler, the code unregisters from USB events whenever `_hUsbEventHandle` is non-zero, and it dereferences `_buzzerHAL` to do so. The catch block re-enables `buttonStart`, calls `SetBuzzerState(true)` and then `ReportError(exc)`. Part of the try block probably releases or nulls `_buzzerHAL`. If an exception is thrown after that point, the handle can still be set while the HAL is null. The next start attempt then hits a null reference on unregister, and the catch path may try to restore a buzzer that no longer exists.

I'll guard the unregister with a null check on `_buzzerHAL`. In the catch block, if the HAL is null, I'll reconnect through `ConnectBuzzerHal()` before calling `SetBuzzerState(true)`. I'll wrap that reconnect in its own try/catch and send any failure to `ReportException`, so it cannot mask the original `exc`, which still goes through `ReportError`. I still need to check whether `SetBuzzerState` copes with a null HAL if the reconnect fails.

A test should fail the start after the HAL has been released and then confirm three things: the buzzer is reconnected, the original error is reported, and a second start does not throw on unregister.